When a client's pledge to a pledgee is released in more than one part across the settlement window, only the release traded on the transaction date is picked up. A release of the same ISIN arriving two days later is skipped, so the client's position and margin stay wrong until someone fixes them by hand. Every release traded from the transaction date through two days after it should be carried over. Separately, the pledge amount has to reach the database as a valid number whatever regional settings the machine runs under; a comma decimal separator currently breaks the generated statement.

The method builds one PL/SQL anonymous block as a string. It declares locals such as tnPledgeamount, tcFirmnumber and tdTransactiondate, then runs a cursor over XYJDGG@VALLELIX to find release rows for the firm. That cursor filters on ptoc_rp.tradedate BETWEEN tdTransactiondate AND tdTransactiondate, so the window is a single day. It also requires settno = 'N', one of a fixed list of transmode values, and a pledgee name not starting with 'PELRALIX'. A release traded one or two days after the transaction date never matches, although it settles in the same window. That is the missing second release.

The fix is to make tdTranplus2date the upper bound instead of tdTransactiondate. I expect that local to exist already in the DECLARE block, since the name points to a transaction date plus two days, but I need to check it before relying on it. I also need to see how it is derived: calendar days or settlement days, and whether it can be empty. If it is not declared, or is set from something else, I have to declare it next to tdTransactiondate in the same "dd/MMM/yyyy" form. I am not widening the window with inline date arithmetic in the cursor, because that would duplicate a definition the block should keep in one place.

Both ends of BETWEEN are inclusive, so rows on the transaction date still qualify and rows on the plus-two date now do too. If tradedate in the remote table can carry a time of day, a row late on the last day would fall outside a midnight upper bound. The literal built from "dd/MMM/yyyy" has no time part, so I should check whether the source stores times. Widening the window also raises a question about rows already copied in an earlier run, since the same release may now match on more than one day. How the cursor body guards against inserting twice needs a look. The settno = 'N' filter probably helps, but I should confirm it rather than assume it.

The second problem is formatting. tnPledgeamount is concatenated into the SQL twice: once in the DECLARE as the NUMBER(14,2) initializer, and once as a value in the INSERT INTO XYJDGG near the end. Plain ToString() follows the current thread culture, so on a machine that uses a comma decimal separator the literal becomes something like 1234,50. That breaks the declaration or shifts the INSERT's column values. Passing CultureInfo.InvariantCulture at both places always gives a dot. tnIncludebenmargin is a whole number and has no separator to worry about, so I leave it alone.

I change only the cursor bound and the two amount conversions. The transmode list, the pledgee-name filter, the INSERT column list and the exception handling all stay the same. Other places in the file that put numbers into SQL text probably deserve the same check, but that goes beyond what this fix needs.

The test should insert a pledge row and two release rows for one ISIN, pledgee and account, with trade dates two days apart. After a run for that firm, it should assert that both releases come through, with their own transeri and growthmargin values, ordered by tradedate. A test for the amount fix would run under a culture with a comma decimal separator and a pledge amount that has a fractional part, and check that the block runs and stores the exact value.